Double-clicking a vehicle in the per-vehicle transport output ranking should open that vehicle's dispatch records for the selected date range. Today the detail window can only be opened from the older analysis form, so the per-car ranking gives no way to drill into one vehicle's trips. That drill-down is the point of the ranking, so it needs to work.

The detail form, FrmAttemperVehicleAnalysisInfo, is tied to FrmAttemperVehicleAnalysis. It keeps a reference to it in drversfile, holds a FrmAttemperVehicleAnalysis.WSDelegate, and its constructor takes that delegate type and that form. So it can't be opened from FrmAttemperVehicleAnalysisByCar. The by-car form is getting a gridView1 double-click handler that passes its own _wsDelegate and this, plus the row's FirstCarNumber, CarTpye, TransportCompanyCode and TranOwner, and the two date strings. For that to compile, the field, the delegate field and the constructor parameters have to move to the ByCar types.

I'm retargeting the types rather than widening them to Form, because the info form probably calls members on its owner and on the delegate. I still need to check every use of drversfile and _wsDelegate inside the info form, and any other place that constructs it with the old signature. A test should double-click a row and confirm the window opens filtered to that car and date range. Clicking with no focused row should do nothing.